The RGB light row can only set a light to a fully saturated hue. Its colour control is a hue slider, so white, pastel or darker colours cannot be chosen, and the colour presets the scene already defines cannot be used. Tapping the colour on the row should instead open the colour picker in a pop-up, with the scene's presets and the light's own icon and name in the header. Picking a colour or tapping a preset should set the light. While the pop-up is open, it should follow colour changes that come from the server.

Today the controller sets the row's colour from `_rgbLightNode.value | 0xFF000000`, so the row shows it opaque. It also subscribes to the row's `onColorChange` and writes back `ColorUint32FromColor(sender.color) & 0x00FFFFFF`. The row raises that callback from its hue slider, which always yields the full colour of one hue. Saturation and brightness cannot be reached at all. The constructor already receives a `ResourcesManager` and a pop-up `Icon` but keeps neither, and the scene controller passes `null` for the icon anyway. The light has nothing it could put in a pop-up header.

I don't want to widen the row's slider into a full picker. The row is too narrow for that. The factory already builds a pop-up (`msFactory.CreatePopUp`) and a colour picker with presets (`msFactory.CreateColor`). So the row becomes a plain tap target on its colour, raising a click callback in place of a colour-change callback. The controller handles the click: it builds the pop-up, sets the icon texture, colour, offset and size from the stored `Icon` when there is one, and uses the node's name as the title. It pushes the pop-up further forward in z when the row lives in a list view. It then adds a picker sized to the pop-up minus one row height. I turn the picker's brightness control off, probably because the server holds plain RGB with no separate brightness, and the row shows the colour opaque. Each preset from `_rgbLightNode.scene.colorPresets` is loaded into the picker. Both mouse-up and preset clicks go through one setter.

The alpha convention has to stay the same in both directions, so I keep it in one place. A small `color(uint)` helper ORs in full alpha for display. The setter builds the colour with alpha 0 before converting through `msUtility.colorToColor32` and `ColorUint32FromColor`. The server's value should therefore carry no alpha, as it does now with the mask. The constructor and the Input branch of the value callback then both use the helper.

Lifetime matters. When the pop-up closes on its own, its `onClosePopUp` clears both references. When the controller is disposed with the pop-up still open, I first null `onClosePopUp` so that callback cannot fire into a dead controller, and then call `ClosePopUp(false)`. When a value arrives from the server while the pop-up is open, the Input branch also calls `SetColor` on the picker, so it doesn't show a stale colour. `Update` forwards to the picker and the pop-up whenever they exist. A missing icon just skips the header icon. I also require `m_resources` to be non-null before wiring anything, because the icon texture is looked up through it. That means a null resources manager now leaves the row unwired.

Beyond this file, the row interface changes its callback, and the row implementation replaces the slider and colour mesh with a button. Most likely this goes through a shared button helper that the shutter and tuner rows can reuse too. The scene controller passes the node's first icon when it has one. Any other place that builds this controller or subscribes to the old callback still needs a look.

Tests should check several things. A tap on the row's colour opens a pop-up titled with the node name and seeded with the current colour and every scene preset. Picking a colour and tapping a preset each send a value with no alpha. A server Input change updates both the opaque row colour and an open picker. Disposing with the pop-up open closes it, and no late close callback follows. A light with no icons still opens the pop-up.